The effective-permission report code reaches its row writers under names that differ from report to report, and some are misspelled: StoreEffecivePermissionFOLDERFILE, StoreEffecivePermissionFOLDERFILEAccess, storeMemberInfoFile, WriteEffectivePermissionsSQLServer. Other shared helpers in the same reports are in the same state. This makes it hard to tell that several reports write the same rows, and hard to maintain them together. This file should call the same shared, correctly named writers as the other reports. The rows it writes must stay exactly as they are, with the same values and the same count.

Right now this part of the report writes one effective-permission row per group member in two families of branches. The first family calls StoreEffecivePermissionFOLDERFILE, with the Boolean False and then accountType as the trailing arguments. The second calls StoreEffecivePermissionFOLDERFILEAccess, where accountType comes before "Explicitly assigned group" and membersList is passed last. Each family covers three cases of permission text: blank, "Full control", and sb.ToString(). Each case has two paths. One loops over members, setting strMembers, strUserName and strSubGroupMembers from Members, Type and SubGroup. The other makes a single call with whatever those variables already hold. The branch condition sits above these lines. It probably selects on the back-end database, much as the BackEndDatabase = 0 check does elsewhere.

The need is naming, not behaviour. Other report files are moving their equivalent writers onto StoreEffectivePermissionForUserOLEDB and StoreEffectivePermissionForUser. They are also moving helpers such as boolArrElemntIsFull and GetNameFromSid to IsFullControlPermission and TranslateAccountSid, and the connection-status enum to mVariables. If this file keeps calling the misspelled FOLDERFILE names, it either keeps dead aliases alive or stops building once they go.

I map each family onto the shared writer whose parameter shape it already uses. The FOLDERFILE calls, which end in False and accountType, go to StoreEffectivePermissionForUserOLEDB. The FOLDERFILEAccess calls, which end in membersList, go to StoreEffectivePermissionForUser. I leave every argument list untouched. I could also fold the six near-identical loop/else pairs into one helper that takes the permission text. That would change the structure of code I am only renaming, and it would make any behaviour drift harder to spot in review. So I keep the rename mechanical.

The argument order is what I have to watch. Another file's comment says WriteEffectivePermissionsSQLServer takes the status text before the access type, the reverse of the Access writer's order. Those calls are also being pointed at StoreEffectivePermissionForUser. In this file, the Access-family calls pass accountType in that slot and then "Explicitly assigned group". I still need to check the parameter list of StoreEffectivePermissionForUser. The goal is that these calls land in the same positions they did under StoreEffecivePermissionFOLDERFILEAccess. Only a check of the signature and the column order settles that. The same goes for checking that StoreEffectivePermissionForUserOLEDB accepts the same fifteen-argument shape, with the Boolean before accountType, that StoreEffecivePermissionFOLDERFILE did.

Beyond this file, any other call sites of the old names need the same treatment. The old definitions should be removed or kept only if something else still uses them. That needs a project-wide search, not an assumption. The rename of ConMGRConstants to mVariables also probably has to be consistent everywhere the enum is declared or compared.

A test should run this report under each back-end setting and compare the output rows with what the code writes today. It should use a group that has members and an account with none, so both the loop and the single-call paths run. It should also cover the blank, "Full control" and composed sb.ToString() permission texts. The row counts per SID and the values in the account-type and status columns should match exactly. That is the check that the argument order survived the move to the shared writers.